The shared per-day interference state is reached everywhere through a class named with one letter, and its rate block through a member that is also one letter. Call sites like the code-broadcast and signal-translator patches, the director, the network sync and the public radio API read as terse, cryptic references. That makes them hard to follow, hard to search for, and easy to confuse with a local variable. I want the holder and its rates member to have descriptive names across the codebase, comments included. Behaviour, the synced wire layout and the public API surface must stay exactly as they are.

Today several Harmony hooks in this file check `S.Active` before doing anything. That covers `AfterUpdatePlayerVoiceEffects`, `AfterLightningStrike`, `BeforeBroadcastCode` and `BeforeSignalTranslatorMessage`. The hooks read flags through `S.Has(...)` and read per-day probabilities through `S.R.CodeFail`, `S.R.TransLost` and `S.R.TransCorrupt`. The ship-leave handler also resets a client's stale state by writing `S.Active`, `S.Severity`, `S.Factor` and bumping `S.Serial` directly. Nothing is broken. The problem is that `S` and `R` say nothing about what they hold, and searching for them turns up every stray capital S in the project.

I'm renaming the holder to `DayState`, since it is the state for the current landing day, and its `R` member to `Rates`. The obvious alternative is a `using` alias or a thin wrapper that forwards to `S`. That would leave two names for the same thing, so I'm not doing it. A full rename is mechanical and the compiler will catch every missed reference. The member becomes `Rates` even though there is probably already a type called `Rates`, because the network code uses `Rates.Count`. C# accepts a member named the same as its type. Every use I'm touching is qualified as `DayState.Rates`, so it should resolve fine, but I'll confirm the build agrees.

The rename touches every file that uses the holder. In the director, `EnsureDecided`, `OnLanded` and `OnShipLeave` read `IsHost` and `Active` and set `Weather` and `ChancePercent`. In the network sync, the writer sends the fields in positional order and the reader calls `ApplyFromHost`. The public radio API exposes `Active`, `Severity`, `Serial` and `HeldWalkiesOnly` as thin forwards. Comments that mention the old names need updating too, such as the note that flag bits are packed into `S.Flags`, the note that the source is stored in `S.Source`, and the remark here about `S.Has(4096)`. A stale comment pointing at a class that no longer exists is worse than a terse name. The public API's own member names must not change, because outside mods call them.

I'm leaving the logic alone on purpose. This file still tests flags by raw numbers like 256, 4096, 2048 and 128, while the API file already uses `Symptoms.WalkiesOnly`. Giving those numbers names would be a separate cleanup. Bundling it into a rename makes the rename harder to review. The forced-failure path, the retry guarantee through `_lastFailedCode`, the seeded translator random, and the switch on `CodeTargetsValue` all keep the same conditions and comparisons.

For edge cases, I only need to keep the field order in the state broadcast exactly as it is. The writer and the reader are positional, and a rename could tempt someone to reorder fields. Renaming a static class does not change what goes over the wire, so hosts and clients built from the same tree stay compatible. I should grep for any remaining `S.` references in the project, including reflection strings or log text, in case something looks the class up by name. That still needs a look.

On testing, the main check is a clean build with no remaining references to the old names. After that I'd test behaviour. A host roll still reaches clients with the same severity, factor and rates. A forced one-shot failure still blocks exactly one known code and clears when reported. A client marked active from the previous day still resets to inactive with `Serial` incremented on ship leave. The public `Active`, `Severity`, `Serial` and `HeldWalkiesOnly` values should match what they returned before.